Show ID puts every bolt hole of a footprint's bolt-hole group at the same spot, so the labels sit on top of each other instead of one per hole. When a cavity is read from one of the faces it cut, its location should be the centre of that face's own hole, not just the first point of the group's sketch. Reading a footprint member's selection sketch should also find the sketch that belongs to the footprint. Deleting a whole footprint should leave no bolt-hole attributes behind, and locating a bolt-hole group should highlight only that group.

Today the point reader takes the sketch's first point from GetSketchPoints2, maps it to model space with ToModel, and returns it. For a single cavity that is fine. A bolt-hole group is one feature whose sketch holds one point per hole, so every hole reads back the same centre. When frmShowID labels each face of the group, all its notes land on that first point. The wanted behaviour is one label per hole, each at its own centre. For two footprints, each with P, A, T and two bolt holes, plus D1, that makes eleven distinct note positions.

The reader already knows which face it was built from, kept in mFace. When mFace is set I walk every sketch point, map each to model space, and keep the one closest to that face. For distance I add a small FaceDistance helper that uses Face2.GetClosestPointOn and takes the Euclidean distance to the returned point. This needs no new tagging of which hole belongs to which point, and it leaves the no-face path exactly as it is. The first point stays the starting value, so a one-point sketch gives the same result as before. I considered matching points to the face's cylinder axis instead, but closest-to-face is simpler. It is also enough because the holes in a group do not overlap.

mFace is only set when the face comes in through the (face, app, unit, doc) order. The constructor comment says the first order also accepts a face it cut. In that case the face lands in cav, mFace stays empty, and the reader quietly falls back to the first point. I would rather this fail loudly. So when b is a Face2 in the (app, cavity, doc, unit) branch, I throw an ArgumentException that names the right order, and I correct the summary to match. frmShowID probably tries the first order and catches, falling back to the face order. I need to confirm it really does this, or it will now fail on faces.

Separately, GetFootPrintSelectionSketch calls TaggedSketch("FOOTPRINT", …). That matches tagged attributes and RefId against this cavity's own ID. The footprint sketch probably belongs to the footprint as a whole and carries its FootPrintID, so members other than the one whose ID matches miss it. I give TaggedFeature and TaggedSketch an optional id. It defaults to the current behaviour through If(id, …), so every other caller is unchanged, and the footprint caller passes FootPrintID. The name fallback further down TaggedSketch is left alone.

Other pieces come along. DeleteCavityOrFootPrint should also collect, on a whole-footprint delete, the MDToolsGroupBH attributes whose HoleFootprintID equals the footprint's ID, and on every delete each target's assembly envelope sketch. HighLightCavityBHGroup should highlight only the group feature, not every footprint member.

Tests should pin these points down. Show ID gives eleven distinct positions and four BHGroup labels across the two footprints, and Hide removes every note. A whole-footprint delete halves the bolt-hole attribute count. Locating F1-BHGroup1-BH1 highlights only F1-BHGroup1, and OK clears it. Deleting P1-DH removes ASSYENVELOPE-P1 but keeps ASSYENVELOPE-P2.